Transfers and file opening in the transfer view can crash or misbehave in ordinary situations. If the source file, or the local .7z archive of an SPC transfer, cannot be read, for example because it is missing or locked, the worker thread throws instead of reporting a failed transfer. The node date (dd.MM.yyyy) is parsed with the current culture, so setting the creation time can fail on some regional settings. Opening an image for editing throws when Windows has no "edit" handler for it. Each of these should fail cleanly: a failed transfer should be reported as failed, and a file that cannot be opened should produce a short message.

The transfer worker builds `buffer` in one of two ways. For a normal node it calls `File.ReadAllBytes` on `toBeTransfered.Path`. For an SPC node it reads `Name + ".7z"` from `m_archiveDirectoryPath`, which only works if the archive has already been created there. Neither read is guarded. A missing archive, a file locked by another process, or a permissions problem throws straight out of the thread. Nothing reports the failure, and the thread is probably left in `m_workerThreads`.

For read failures I want the thread to fail the way other failures are already handled: call `HandleFailedTransfer(false)`, remove `Thread.CurrentThread` from `m_workerThreads`, and return. I am catching `Exception` broadly here and not just `IOException`. `ReadAllBytes` can also throw `UnauthorizedAccessException` and others, and all of them mean the same thing, that this transfer cannot go ahead. I guard each of the two reads separately so the rest of the method keeps its current flow. Cleanup has to run before `return`, otherwise the thread list would hold a dead thread. I still need to check that `HandleFailedTransfer(false)` does what the existing failure paths expect, so that the UI state stays consistent.

The date parsing uses the explicit pattern "dd/MM/yyyy" after swapping the dots for slashes. The problem is that with `CultureInfo.CurrentCulture`, a "/" in a custom format string is the culture's date separator and not a literal slash. On a system whose separator is "." or "-", the replaced string then fails to match and `ParseExact` throws after the file has already been written. Switching both call sites to `InvariantCulture` makes the slash mean a literal "/" everywhere. I considered parsing "dd.MM.yyyy" directly instead, but the smallest change with the same intent is to fix the culture. A malformed `Date` still throws. That is a separate issue, and I leave it alone here.

When opening a local node with `Verb = "edit"`, `Process.Start` throws `Win32Exception` if no application is registered to edit that file type. I catch that specific exception in both extension branches and show "Cannot open file". Other exception types keep their current behaviour.

For tests, I want a missing SPC archive and a missing or locked source file to each lead to one `HandleFailedTransfer(false)` call and an empty thread list. I also want a transfer under a culture with a non-slash date separator, such as de-DE, to set the creation time correctly. The edit path with no registered handler should show the message and not crash.